Calling GetTipsString with a different TipsName still returns entries from whichever tips file was loaded first, because only the first call ever reads a file. Each call should answer from the file it names, so different screens can use separate tips files.

Right now GetTipsString loads Resources "Settings/" + TipsName only when the static TipMsg dictionary is empty. After the first call the dictionary is filled, so every later call skips loading and looks up sKey in the first file's entries, whatever TipsName says. The cause is that the cache never records which file filled it. I'll keep a static field with the name of the loaded file. I'll reload when the dictionary is empty or that name differs from TipsName, and clear TipMsg before the reload so stale keys from the old file don't linger or clash when the new entries go in.

I'm choosing a single-file cache over a dictionary per file because it keeps the present structure. The cost is that alternating between two files reloads each time, which is probably fine for tips text. Repeated calls with the same name still skip the reload. A test should call with file A, then B, then A again, and check that each returns its own values and that B never returns a key that exists only in A.